The count of users matching a UserName pattern ignores the extra filter that the caller supplies. The total it returns can therefore disagree with the filtered user list, which breaks paging and any totals shown to users. The count should honour the same filter as the list.

Right now the count builds its WHERE clause from "UserName like ?" alone, against the User table with no alias. The filterString that is already available here is never applied, so the count covers every user whose name matches the pattern, whatever else the caller has restricted. The filter fragment probably refers to columns through the TM1 alias, as the matching select likely does. So I can't just append it to the current SQL. I'll alias the table as TM1 in the COUNT query and qualify UserName as TM1.UserName, so both parts of the clause resolve the same way.

The filter goes straight after WHERE and in front of the UserName condition. That only works if filterString is empty or ends with a connective such as AND, and I need to check how it is built. When it is empty, the clause collapses to the pattern match alone, just as before. I also need to confirm the filter adds no ? markers of its own. If it did, the single parameter that the code adds to an empty parameter collection would no longer line up. A test should check that, with a filter set, the count equals the number of rows the matching select returns. It should also check that with an empty filter the count is unchanged.